When I close the main window with unsaved changes and answer Yes to "Save changes?", but the save fails, the error shows and the window closes anyway. My unsaved changes are lost. When the save fails, the window should stay open with the project and its changes intact.

Right now `AskSave` catches a failure in the prompt or the save, reports the error, and then returns `DialogResult.No`. Its callers stop only on Cancel, so closing carries on as though the user had declined to save, and the edits are thrown away. The cleanest fix is for that failure path to return `DialogResult.Cancel`, with the summary comment updated to match. I could give callers a separate failure result or flag, but every caller already treats Cancel as "stay put", and that is exactly what a failed save should mean. Other callers of `AskSave`, such as opening or starting a project, will probably also stop now when a save fails. I still need to check each one, but stopping looks like the right behaviour everywhere.

The test should make the save fail for real. I'll point `ProjectDirectory` at a temp file so writing the project throws. The test answers Yes to "Save changes?" and closes every other dialog. It then checks that exactly three dialogs appeared (the trial startup dialog, the save prompt and the save error) and that the form is still `Visible`. To tear down, it clears `IsDirty` so the second `Close` goes through without prompting, then deletes the temp file.